Holding the fire button with the grenade or the time bomb selected sets off a new explosion or countdown on every frame it is held. The arming sound also replays each frame. Reload can also produce a grenade or bomb when the reserve is already empty. Each loaded grenade or bomb should be thrown or armed exactly once, and an empty reserve should load nothing. Reloading the machine gun is also wrong: it always takes a full magazine from the reserve, which discards rounds still in the magazine and can push the reserve below zero. Reload should only top the magazine up from what the reserve actually holds.

In the grenade branch (Gun 8), the check is just `InputControl.fireHold`. On every frame fire is held, it plays the "splint" animation and starts another `ExplosionFnc` coroutine. The comment there admits this: several coroutines can be pending, and only `greandeonce` stops the count from dropping more than once. The time bomb branch (Gun 9) behaves the same way. Each held frame re-activates `RedPlane`, calls `PlayOneShot` on the arming clip again and starts another `TimeBombExplosionFnc`. Neither branch checks whether anything is loaded, so pressing fire before any reload still starts an explosion.

I want one throw per loaded item. The fire condition becomes: fire is held, the loaded object exists (`temp` for the grenade, `TbombTemp` for the bomb), and the `greandebool` flag is not set. Firing sets the flag, and the reload block clears it next to where it already sets `greandeonce`. A latch like this fits better than reading a press-down event, because `fireHold` is the input both branches already use. Checking for the loaded object also covers the case where fire is pressed before the first reload. Both branches already share `greandeonce` and `bombonce`, and only one weapon is active per scene, so sharing one more flag is consistent with that. I'll update the comment that lists the shared fields. I still need to confirm that `greandebool` is declared as a field and starts false; otherwise the first loaded item could never be thrown.

The reload side has its own problem. When `ReloadButtonClick` is set, it instantiates a grenade or bomb no matter how many are left. The decrement of `TotalGreande` or `TotalTimebomb` sits behind `bombonce`, so a reload from an empty reserve probably still creates an object. I'll cancel the click when `bombonce` is set and the matching total is zero. That way a press that would take an item from an empty reserve loads nothing. I'm tying this to `bombonce` rather than only to the total so the guard applies exactly to the reloads that take an item from the reserve.

`ReloadBullets` currently sets `MachineGunRemainingBullet` to `MGmagzinesie` and subtracts the full `MGmagzinesie` from `MachineGunTotalBullet`. It ignores both the rounds still in the magazine and how many the reserve holds. The fix is to move the smaller of two amounts: the space left in the magazine, or the reserve. Then a full magazine moves nothing, a low reserve gives a partial top-up, and an empty reserve changes nothing. The total number of rounds is conserved and the reserve can't go negative. I'll reword the doc comment on `MGmagzinesie` to describe this top-up behaviour.

Edge cases. If fire is still held while reloading, the new item is thrown on the next frame, because `greandebool` has just been cleared; that seems acceptable. The remaining-count decrement still depends on `greandeonce` inside the coroutines, which I'm not changing. The HUD probably shows the magazine and reserve counts, and those should now match the numbers that move.

Tests should check the following. Holding fire for many frames starts exactly one explosion coroutine per loaded grenade or bomb. Firing with nothing loaded does nothing. Reloading with a zero reserve creates no object and leaves the count at zero. For the machine gun, reloading a partly empty magazine with a large reserve, a small reserve and an empty reserve should keep magazine plus reserve constant and never drive either below zero.